The list-control value-status members in this file stop compiling once another type named Exception becomes reachable in this namespace, and the bare name turns ambiguous or binds to the wrong type. These members must keep meaning the framework's base exception type so the build works again.

Today the NoList value handling declares ValueStatus as a virtual property returning plain Exception, backed by a private NoListValueStatus field of the same type. The single-value handler overrides ValueStatus and forwards to OwnerListControl.ValueStatus when a list exists. The bare name Exception is resolved through the enclosing namespaces and usings, so a same-named type in Dalsavik.Libraries or Presentation.MSWindows would probably win over System.Exception. The override's signature then no longer matches the interface the controls implement.

I could add a using alias at the top, as another file does for TypeInfo. Writing System.Exception at each use is more explicit, though, and matches how the sibling ValueWarning and ValueStatus members in the other control files are being fixed. The virtual and override pair must change together or the override breaks. A test is mainly a clean build, plus a check that ValueStatus still returns the NoList status when no list exists.